When a user picks an assay directory and then cancels the save dialog, the command keeps going as if a choice had been made. It stores the default name, or fails outright when the local ConfigurationFileBuilder.xml settings file does not exist yet. Cancelling should leave everything untouched. Choosing a directory should work on a fresh install that has no settings file, so first-time users are not blocked from setting their assay path.

GetFilePathFromSaveDialog calls saveFileDialog.ShowDialog() and ignores the result, then reads FileName. Its own summary admits that a cancel returns the default name or an empty string, so callers cannot tell a confirm from a cancel. The assay-directory command then unconditionally calls XDocument.Load on the ConfigurationFileBuilder.xml path under LocalApplicationData\EvteVik\switchBUILD. That load probably throws if the file has never been written, so the command fails on a clean machine even when the user did confirm.

I'll have the helper return string.Empty whenever ShowDialog() is not true. That treats both false and a null result as a cancel, and I'll rewrite the summary to match. The caller returns early when folder is empty, so it never reaches the XML code. I'm keeping the empty-string convention rather than adding a bool or a nullable return, because the method already returns a string path and the caller only needs a sentinel. For the missing file, I'll check File.Exists and otherwise start from a new XDocument with a ConfigurationParameters root. That way the existing update-or-add logic for AssayPath still finds the expected root element. Other callers of GetFilePathFromSaveDialog still need a look, since they may now get an empty string on cancel where they used to get the default name. A test should cover three cases: a cancel leaves the settings file unchanged, a confirm with no existing file records AssayPath, and a confirm with an existing file updates it.